When I pass a type name that matches no TELVELORTypeCodes member, the lookup throws instead of returning unknown. The comment says unmatched names are traced and fall back to unknown. Callers rely on that, so an unmatched name should never escape as an exception.

Right now the method lowercases the input and passes it to TypeDescriptor.GetConverter(typeof(TELVELORTypeCodes)).ConvertFromString. The only thing caught is System.NotSupportedException. When caught, it writes an "[E]CRMUtil typeCode Invalid typeName" trace line and returns TELVELORTypeCodes.unknown. An enum converter given a string that names no member probably raises FormatException, with the parse failure wrapped inside. That isn't a NotSupportedException, so it goes straight out to the caller. The comment promises otherwise, so the code is what's wrong.

I'll add a second catch for System.FormatException with the same body: the same trace message under the same TraceError check, and unknown as the result. I won't widen it to catch Exception. That would hide failures that have nothing to do with a bad name. I'll also update the comment to name both exceptions. A test should pass a name that matches no member and expect unknown with no exception. It should also check that a valid name still converts correctly.